Looking up a parameter info by index and language can fail with a null reference, or wrongly return nothing. The guard tests a different collection than the dictionary actually read. Lookups should return the stored info or null reliably, without crashing when the two collections disagree.

The lookup method checks `parameterInfoElements` for null and then reads `parameterInfosByLanguage`, keyed by `MakeParameterInfoKey(index, languageCode)`. The comment says the map is only non-null after a successful add. So the guard protects the wrong object. If the list exists but the map was never populated, `ContainsKey` throws. If the map is populated while the list is null, the method skips a real entry and returns null. Nothing in this method ties the two collections' lifetimes together, so I can't rely on them being in step.

The fix is to test `parameterInfosByLanguage` itself, which is the collection dereferenced. It is better than initialising the list or coupling the two, because the map's null state already means "nothing added yet". I'll also fix the comment so it says the check is on the map. Tests should cover a lookup before any add returning null, a hit for an added index and language, and a miss for the same index in another language.